In this image-handling code, the unsafe pixel loops turn `BitmapData.Scan0` into a raw pointer through a redundant explicit cast to `System.IntPtr`, even though `Scan0` is already an `IntPtr`. This happens in four places: the copy loop and the alpha-merge loops. The casts add noise, make these pointer-heavy lines harder to read, and can trigger redundant-cast warnings. I'd like these spots cleaned up so they read directly, while keeping pixel behaviour exactly the same: the same pointers, element types and loop bounds.

Each of these unsafe blocks locks one or two bitmaps with `LockBits`. It then takes `Scan0` from the resulting `BitmapData`, wraps it in `((System.IntPtr)...)`, calls `ToPointer()`, and casts the result to `uint *` or `int *`. The loops then walk `Height*Width` elements. In the first block this is a per-pixel copy. In the others, alpha from one buffer is masked or shifted into the other, for example `origPtr[i] &= (0x00ffffff | alphaPtr[i])` and `origPtr[i] = (origPtr[i]&0xFFFFFF)|(alphaPtr[i] << 24)`.

The problem is only the cast. `Scan0` is declared as `IntPtr`, so casting it to `System.IntPtr` converts a value to its own type and does nothing. It costs clarity in exactly the lines where a reader most needs to see which buffer and which element type a pointer refers to. It may also show up as a redundant-cast warning.

My fix is to call `ToPointer()` directly on `Scan0` and keep the outer pointer cast to `uint *` or `int *`. That outer cast is required, because `ToPointer()` returns `void *`. I considered a broader rewrite, such as a shared helper for the three alpha-merge loops, which look nearly the same. I decided against it. The fourth block uses `int *` with a shift instead of `uint *` with a mask, so the differences matter. Folding the blocks together would mean a behaviour review, not just a tidy-up. Keeping each line's pointer type exactly as it is guarantees the same arithmetic.

There are no new edge cases, because the resulting pointer values are identical. The existing assumptions stay as they are. Each loop indexes `Height*Width` 32-bit elements from `Scan0` and ignores `Stride`. The alpha bitmap is assumed to match the original's size and layout. These assumptions are not touched here. If they need revisiting, that is a separate change. I should still grep the rest of the project for the same `((System.IntPtr)x.Scan0)` pattern, since other files probably do the same. For this request I'm only cleaning up these four sites.

A test should pin down that the output is byte-for-byte unchanged. Copy a small known 32-bit bitmap, and run each alpha-merge path on a bitmap with a distinct alpha image. Then compare the pixel values, especially the top byte after masking and shifting. A successful build with no new warnings is the main signal that the change is purely cosmetic.